Many MainForm fields have names that don't match what they hold. A value named after cargo weight holds the starting fuel, another holds fuel used, another holds the flight phase, and the route coordinates are named balanceA and landingWeight. The tests that save and restore a flight reach these fields by name, so they read as nonsense. The fields should get descriptive names, the tests should use those names, and behaviour should stay the same.

MainForm stores flight state in fields whose names don't fit their contents. In the save-and-restore test, startFuel comes from "cargoWeight", fuelUsed from "fuelWeight2" and phase from "cargoWeight2". The route's latitudes are checked through "balanceA" and "landingWeight", and the started flag is "inboundFlag". The coordinate parsing shows the mismatch clearly. Longitudes and latitudes go into distance, balanceA, balanceB and landingWeight, and the result of GreatCircle lands in zeroFuelWeight. Anyone reading the code or a failing assertion has to work out what each field means.

I'm doing a straight rename across MainForm: departureLatitude and departureLongitude, arrivalLatitude and arrivalLongitude, routeDistance, startingFuel, fuelUsed, phaseStep, flightStarted, plus others such as requestKind, answerReceived and fuelUnitCode. Values and logic stay exactly as they are. The argument order to GreatCircle stays as it stands, and its comment gets the new names so its warning still makes sense. A wrapper or mapping layer in the tests would keep the confusing names alive, so a rename is the better fix.

The tests reach fields by their string names through Driver.Get and Driver.Set. Nothing at compile time will flag a missed test, so each test that names these fields needs updating: the save/restore test, the fuel-unit test ("inboundFlag" and "statusMessage") and the flight-sequence test ("pollLimit" and "fuelWeight2"). The saved-flight file format probably doesn't depend on field names, but I'll check the save path. The tests should keep their expected values, such as 29.2266, 25.2528 and 670, unchanged, which shows the rename changed no behaviour.